The shared date-picker item keeps its calendar host elements in sync through members named pl_, pm_, ph_, pn_, pp_, pr_, a and d. Nobody can tell from those names which one carries the text width, the hint text, the read-only flag, the value, the empty state or the show-today setting. That makes the sync code hard to review and easy to wire up wrong. The show-today setting also needs a clear home on the host so the drop-down can honour it. The goal is for the date picker to behave exactly as before, with code whose names say what each sync does.

SharedDatePicker mirrors each of its settings onto every CalendarHost in base.SyncElements, and it does the same for a new element in InitializeElement. Today those writes go to members whose names say nothing. textAreaWidth goes into pl_, displayText into pm_, optionFlag into ph_, showUpDown into pr_, and the date into pn_ or through a(dateValue, useToday). The "no date" state sets pp_ = true, and closing ORs together the results of d(). The logic itself looks sound. The trouble is that I can't check any single line without looking up what each letter means on the host.

CalendarHost already exposes readable members for most of these. Watermark wraps editBox.Hint, and the calendar grid is moving from owner.HasExplicitViewDate to owner.IsNullValue. So I will point SharedDatePicker at MaxLength, Watermark, IsReadOnly, Value, IsNullValue, SetValue and NotifyClosed. The show-today setting has no readable home yet, so CalendarHost gets a HasToday property that defaults to true. The default matters: a host that has not yet been initialized by the shared item should still mark today, which is presumably how the picker behaved before. I am keeping the shared item's own field names as they are, even where they read oddly, such as showUpDown feeding HasToday and optionFlag feeding IsReadOnly. Renaming those fields is a separate clean-up, and doing it here would widen the change for no behavioural gain.

An alternative would be to leave the host alone and put comments on each assignment. But the other call sites, such as CalendarGrid and DatePickerItem, are moving to real names too: RefreshDays, FormatCode, DateFormatInfo and TextBox. One consistent vocabulary on the host is better than notes scattered across callers. The rename must stay mechanical. Each new member has to map to exactly the storage the old one used, or behaviour changes silently. I still need to confirm that MaxLength, IsReadOnly, Value, IsNullValue, SetValue and NotifyClosed on CalendarHost are the same members under new names, and not new logic.

The edge cases to keep intact are the IsHoverLocked bracket around SetValue in both places and the null branch. When the date is cleared, useToday becomes true and every host gets IsNullValue = true. Otherwise every host gets Value = dateValue. NotifyClosed must still be ORed across all elements, so one host reporting is enough. The comment above the update block still says "the call to a", and it probably wants updating to the new method name.

A test should set each shared property and assert that every synced CalendarHost reflects it: MaxLength, Watermark, IsReadOnly, Value and HasToday. It should also check that a freshly initialized element picks up all of them, including the current date through SetValue. Clearing the value should leave IsNullValue true on every host, and setting a date afterwards should push Value to each of them. Finally, the close path should return true when any single host reports from NotifyClosed.